The demat upload routine is hard to read and review. The Oracle transaction has a name that doesn't say what it is. The seven stored-procedure parameters are numbered generic names, so you can't tell which one is the firm, the year or the file path. Two row-count variables are assigned from the procedure calls and never read, which makes static analysis noisy. I'd like the routine's names to say what each object represents, and the unused results dropped. Behaviour should stay exactly the same: same procedures, same parameter names and values, same transaction handling.

The routine opens a transaction on loLdcommon.gcConn, binds it to an OracleCommand, and calls either Sp_DematTransactionupload or another procedure depending on whether tcSource is "EXCELUPLOAD". It then clears the parameters and calls SP_DEMATSTTHANDLER_HSH. Further down it commits, closes the connection and disposes the transaction. The logic looks fine. The problem is readability. The transaction is held in loinsDematinsert, and the parameters are lccoloracleparameter through lccoloracleparameter6. To find which one carries the year or the file path, you have to read the quoted Oracle parameter name beside it.

I'll rename things rather than restructure them. The transaction becomes loOraTransaction, which matches the lo-prefix convention already used for loManagedDataCommand and loLdcommon. Each parameter gets a name from the value it carries: loOraparaFirm for pc_firm_cd, loOraparaYear for pc_year_cd, loOraparaExchange for pc_exc_cd, loOraparaBooktype for pc_cbook_type, loOraparaFilename, loOraparaMainfilename and loOraparaFilepath for PC_FILEPATH. The string names passed to OracleParameter, their OracleDbType.Varchar2 types and their sizes all stay as they are. The stored procedures bind by those names, so changing them would break the calls.

The two ExecuteNonQuery results, lnupadetcount and lnupadetcount1, are stored and never used. I'll call ExecuteNonQuery as a plain statement instead. I considered using the counts for a check, for example treating zero rows as an error. But a stored-procedure call doesn't reliably report a meaningful affected-row count, and adding a check would change behaviour this task is meant to preserve. So I'll drop them.

I also thought about a larger cleanup: using blocks for the command and parameters, or a helper that builds a Varchar2 parameter from a name, size and value. That would shrink the repetition. But it would change object lifetimes and the order of disposal, and those interact with the shared connection and the transaction committed much later in the method. I'll keep the explicit ?.Dispose() calls in the same order and for the same set of parameters, just under the new names, and leave restructuring for a separate change.

Every use of the transaction variable has to follow the rename. That means the Transaction assignment on the command, the Commit call after the settlement processing, and the dispose-and-null pair near the end. Those are the only places it appears in this method. Since it is a local declared inside the try block, nothing outside the method can refer to it. I should still check whether any catch or finally block later in the method touches the old name. If one did, the build would fail, which makes it easy to spot. The parameter variables are also locals, and apart from the dispose calls nothing uses them except the Add calls.

No test should need to change, because behaviour is identical. An integration test against a scratch schema would pin this down. It should run the routine once with tcSource set to "EXCELUPLOAD" and once with another source. It should confirm that the same procedures run with the same values bound for pc_firm_cd, pc_year_cd, pc_exc_cd, pc_cbook_type, pc_filename, pc_mainfilename and PC_FILEPATH. It should also confirm that the transaction commits and gcErrormessage still starts with "00 " followed by the grid row count. A clean compile is the main check that no stale name is left.